When the query rectangle passed to the Grid's region lookups, GetPointsInRegion and GetPointsInRegionFirst, reaches past the grid's lower bound on either axis, the lookup should still work and return the points that fall inside the grid. Callers near the wafer edge pass such regions, and they need the lookup to behave.

In both region lookups, the row and column start indices come from dividing the offset from the grid minimum by the cell size and flooring the result. The loops cap the upper end with `i < numRows` and `j < numCols`, but nothing guards the lower end. A region whose xMin or yMin is below the grid origin gives a negative index, so `cells[i, j]` goes out of range. The fix is to start each loop at Math.Max of the computed index and 0 in both methods. That mirrors the existing upper guard. I don't want to reject or shift the region, because points inside the grid should still be found. The per-point bounds test inside the cell still filters out points that lie outside the region.

The test builds a 10×10 grid with 5×5 cells and points at (1,1) and (9,9). It queries (-5,-5,2,2) with GetPointsInRegion and (-5,0,2,2) with GetPointsInRegionFirst. Each should return only the point at x = 1. The second case covers only one axis being negative.